The test that checks team and exchange alert mails after a trade import plants the segment VaR alert rule directly into the in-memory alert collection. It does not come from the database the server loads. That makes the test depend on hand-built state rather than the real alert load path. The rule should come from seeded data, like the other alert rules do.

Right now Team_and_exchange_alerts_mail_after_a_trade_import calls Variables.CAlert.TryAdd with an "EXCHANGE ALERTG4" AlertColl. That rule is an Exchange Alert in group G, id 4, with expression VarMarginUsed > 60000, reset VarMarginUsed < 0 and message "Segment VaR". Team T1's deposit rule (id 3) is already seeded into RMSC_RMS_ALERT in the test setup. Because the VaR rule is injected by hand, the test never shows that the server picks such a rule up from the alert table. A mismatch in key format or field mapping would go unnoticed.

I'll add the VaR rule as another row in the existing RMSC_RMS_ALERT insert, with the same values and null mail format and type like rule 3. I'll also extend the setup comment to mention it, and drop the TryAdd from the test. The assertions stay the same: mail to t1@example.com with "T1 NSEEQ Team deposit", and to riskdesk@example.com with "NSEEQ Segment VaR". Now they exercise the loaded rule. I should also check that no other test in this class counts alert mails in a way that the extra seeded rule could change.